Game-run tests can't yet drive text entry such as typing a name, a room code or chat, or picking a tape directly from a test. We need tests that can type keys, including Return and Backspace, the way a player at the host would, and choose tapes themselves, so those flows get covered end to end.

The GameRun base class already has helpers that advance the engine with Engine.RunFrames and wait on a state with RunTo. ChooseTape, which finds a PlayGameVhsOptionsMenu under PlayGameVhsOptionsUi and waits for it to come up and stop animating, is private, so only the base class's own flows can use it. There is also no way to feed characters. I'll make ChooseTape protected rather than copy it into subclasses. I'll also add a Type helper that sends each character through Input.Type.

Type should run one frame after each character so that each is its own keystroke, the way the host delivers them. Sending the whole string in one frame could let the UI drop or merge keys. It should also run one more frame at the end so the last key is handled before the test asserts. Return travels as '\n' and Backspace as '\b', and the doc comment says so. A test should check that typed text shows up correctly, that Backspace deletes, and that Return submits.